LinkCommand hand-rolls its PropertyChanged event with a private backing delegate and explicit add/remove accessors that retry with an Interlocked compare-exchange loop. That is roughly forty lines of low-level plumbing for something the C# compiler already does for a field-like event. The boilerplate is hard to read and easy to get subtly wrong during edits. I want LinkCommand to expose PropertyChanged in the ordinary way, with the same subscription behaviour and the same notifications from SetProperty.

Right now LinkCommand keeps a private `_PropertyChanged` field, initialised to an empty delegate. Its custom add and remove accessors loop on `Interlocked.CompareExchange`, combining or removing the handler until the swap succeeds. A comment says it copies BaseNotify. `SetProperty` compares old and new values with `EqualityComparer<T>.Default`, assigns the field, and raises `_PropertyChanged`. For a field-like event, the C# compiler already generates accessors built on the same kind of lock-free compare-exchange loop. So the hand-written version adds nothing except code to maintain.

I'll swap it for a plain field-like `PropertyChanged` event and keep the `delegate { }` initialiser. Then `SetProperty` raises `PropertyChanged` directly, which inside the class refers to the backing field. Because the field starts non-null, the `?.` is mostly a guard in case every handler, the empty one included, gets removed. Keeping it costs nothing. I also thought about making LinkCommand derive from BaseNotify, but it probably has its own base or role as a command, and that would be a wider change than this cleanup.

Callers that subscribe with `+=`/`-=` see the same surface, so nothing else should need to change. Still, any reflection or test that reaches for a field named `_PropertyChanged` would break, and that is worth a quick search. A test should check three things: a subscribed handler fires once with the right property name when `SetProperty` changes a value, it does not fire when the value is equal, and an unsubscribed handler is no longer called.